Two parts of Shadbala's time strength are wrong. Hora strength does not reliably go to the lord of the birth hour. Planetary war strength comes out as a planet's whole strength total shifted by the war difference, rather than a small correction between the two fighting planets. Both should be fixed and pinned down by tests, because every Shadbala total built on these values is skewed.

The hora lookup computes the hora length `depart` by mixing `Functions.MinToDec(gatyaPras)` with the raw `gatyaPras`. That raw value is probably in an hours-dot-minutes form, not minutes, so the length and the hora index drift. I'll write it so each hora is a fixed sixty-minute span from sunrise. Then the count from the weekday lord picks the right ruler. A test on a Friday in Sydney pins this. Sunrise is at 06:55, so 14:00 falls in the 8th hora. That wraps back to Venus, so Venus alone should get 60 and the other six planets 0.

For Yuddha, the reappearance branch returns `q1 + |q1 - q2| / bimba` or `q1 - ...`. That is a planet's full summed strength, not a war correction. I'll keep only the `|q1 - q2| / GetBimbaPariman(pl)` term, positive or negative depending on which longitude is lower. The test uses the Jupiter–Saturn conjunction of December 2020, when they were about 0.015° apart. It should check that their Yuddha values have opposite signs and that each magnitude stays within 0 to 60.